In the JMDHTML edit-contents control, every handler stores the result of Util.PageParams on the "Pg" query string in a local called URI. The name is misleading. The value is not an address. It is the parameter portion of the page request, a comma-separated list of name=value pairs that the handlers split to get the content id and page name. Anyone reading the code has to work out that URI really holds parameters. The control should name that value after what it holds, and behaviour must not change. This is part of a wider cleanup of similarly misnamed locals in other modules.

Right now the control repeats the same block in page setup, in the handler that copies Html_Text into FCKeditor1, in Button4_Click and in Button2_Click. Each copy calls Util.PageParams(Request.QueryString["Pg"].ToString()) and puts the result in a local string named URI. If that string is non-empty, it splits it on commas and then splits the first pair on '=' to get s_Content_Id. Three of the four copies also split the second pair to get s_Page_Name. The code treats the value purely as a parameter string and never as an address, so URI tells the reader the wrong thing. The forms module has the same mistake with a local called SiteURL, and it is being fixed alongside this.

I'm going with a plain rename to modQueryString in all four places. That way every handler reads the same, and the name says the value came from the query string. I'm not pulling the repeated parse into a shared helper in this change, even though the duplication begs for it. A helper would change structure and error paths, and I want this change to be a rename and nothing more. Each variable is local to its own method, so the four renames don't affect each other. I also need to update each place the local is used: the string.Compare check against string.Empty and the Split(',') call.

Behaviour has to stay exactly the same. That includes the weak spots. If "Pg" is missing, Request.QueryString["Pg"].ToString() still throws. If a parameter has no '=', or there is only one pair, the [1] index still fails. These are worth noting for later, but this change doesn't touch them. I'll check that nothing else in the file still refers to URI. I'll also check that modQueryString doesn't hide a field or property of the same name on the user control, which it probably doesn't.

No test should need to change, because the logic doesn't. A useful regression check is a request whose Pg value yields two pairs: confirm s_Content_Id and s_Page_Name still come out the same. Also confirm that an empty result from PageParams still leaves both as string.Empty. A successful compile is the main guard against a reference I missed.